When an issue order is picked from several pallets on the same location (say an order of 3 taken one piece from each of three pallets), the picking document positions list reports an expected amount below the ordered quantity. It should report the ordered amount, so pickers see the true target.

In this loop, each row's share of the gap between the current sum and the original `definedSum` is capped at `Math.Min(sumAbs, Math.Abs(difference))`. That cap is right when the rows hold more than the original, because no row should be pushed past zero and change sign. It is wrong when the rows hold less. A row whose expected amount is zero, or smaller than the gap, can then absorb nothing or only part of it. If every row in a group is zero, the shortfall is never added anywhere, and the group's total falls below the ordered amount. The multi-pallet order probably ends up in exactly that state.

I will keep the cap only for the excess case. When `difference * definedSum < 0`, which is the shortfall direction, the whole `Math.Abs(difference)` goes onto the row. Removing the cap everywhere is simpler, but it would let an excess drive a row negative. Zero rows are still skipped when there is an excess. I also need to update the comments, which currently describe the shortfall being lost. A test should put three details of 1 from three SSCC stocks against a picking detail expecting 3, and check that `document_positions` returns a single position whose `expected_amount` is 3.